Several places in the helper module use placeholder local names that say nothing about what they hold. The dash switch lightbulb hook calls its DynData wrapper self2. The chapter-start hook keeps the start condition in a one-use local named flag. The state machine AddState extension calls its DynData wrapper machine2. These names make the reflection-heavy code harder to read and review. I want them to read clearly, as part of a wider naming cleanup across the helper's entities and cutscenes. Behavior must stay exactly the same.

Right now, DashSwitchActivateLightbulb wraps the DashSwitch in a DynData called self2. It reads the private "pressed" and "pressDirection" fields before orig runs, so it sees the switch's state before the press. Names like self2 and machine2 only tell me the value relates to self or machine. They don't say that it is a reflective accessor to private fields. I'll rename them to switchData and machineData, which say what they are and match a style I can use elsewhere. The names are local to each method, so nothing outside them is affected.

The chapter-start hook computes a bool flag from !fromSaveData && session.StartedFromBeginning and uses it once, in an if that also checks the SID "factory/LANTEVO/factory" and AreaMode.Normal. I could rename flag to something like startedFresh. But the expression is short and read only once, so folding it straight into the if is clearer. The order stays the same, so && still short-circuits in the same order. The vignette still runs only on a fresh normal-mode start of that map, with the same snow argument.

In AddState, machineData reads and writes the private begins, updates, ends and coroutines arrays. Each array is grown by one and written back before SetCallbacks runs at the old length. One thing to watch is that Array.Resize makes a new array. The Set calls that write the arrays back have to stay, or SetCallbacks would index past the end of the old arrays. I'll keep the same field strings and the same order so the fields are still looked up the same way. I also need to make sure no other local in scope already uses the new names.

The same pass touches other files: Key entity becomes key, the Spotlight orig_ctor helper becomes Initialize, num and flag there become length and stretched, and CustomFactoryNPC's misnamed locals and the rightDirection parameter become removeSelf. Callers passing the parameter by name must switch to removeSelf: true. There is nothing new to test. The checks are that it still compiles, a dashed switch still lights the lightbulbs only on a real, unpressed, matching-direction press, the vignette still appears on a fresh start, and custom player states added by AddState still run.